Raising the ImageUploaded event after saving an uploaded image can throw a NullReferenceException if the last subscriber detaches on another thread between the null check and the call. Raising the event should never fail this way, even when subscribers change concurrently.

Right now SaveUploadedImage checks `_imageUploaded` for null and then invokes the field itself. That reads the field twice. If another thread removes the last handler in between, the second read gets null and the call throws a NullReferenceException. This happens after `ImageGalleryHandler.Instance.UpdateImage(newImage)` has already run, so the save succeeds but the caller still sees an exception. The existing comment admits the race but only mentions the stale-subscriber side of it.

The fix is to copy `_imageUploaded` into a local `EPiServerCommonEventHandler` once, then null-check and invoke that copy. Delegates are immutable, so the copy can't turn null after the check. A handler removed mid-race may still run once, which is the usual trade-off, and I'll update the comment to say so. I'm avoiding a lock because it would mean touching the add/remove accessors, which are probably elsewhere in the file. A deterministic test of the race is hard, so I'll at least pin down that the event fires with `"SaveUploadedImage"` and the image's UniqueID when there is a subscriber, and that nothing is raised without one.